In the test scene's penalty shot, the reticle only runs from the top right corner out wide and then down. So a tap can only score, hit the post, or miss wide. There is no way to aim back across the goal at the keeper. That leaves no route to a low goal or a keeper catch. We want the reticle's run to cover those outcomes too, so the round logic for a caught shot can be exercised.

Right now the reticle path has three waypoints: the top corner at (13, 9, 60), out wide to (25, 9, 60), then down to (25, 3, 60). The waypoints are built from the `way` array, and `wps[2]` is passed to the `Reticle` as `TopCorner`. Every timing of the tap therefore lands in the corner, on the post or wide. No timing sends the ball toward the keeper in the middle, so a caught shot can't be scripted through the harness. I'll raise that third point to y = 5 and add a fourth at (0, 5, 60). After going wide, the reticle then sweeps back across the goal at keeper height. The index of the third point is unchanged, so `wps[2]` still feeds `TopCorner`, though I should check whether anything else assumes three waypoints. I'll also widen the comment to say that a late tap scores low or is caught.

The existing post test waits 0.6 before tapping. With the added leg, a much later tap, around 5, should put the reticle in front of the keeper. I'll turn that test into a theory over both waits. It asserts that the result menu appears only after the shot's timeline ends, with the high score at 9. The double goes into the script through the invariant culture so "0.6" formats the same on every machine.